Quadruped characters behave oddly in two ways. First, when they collide from the top or bottom with a rigidbody, the downward push they apply is far too strong for heavier characters, because the default weight appears to be counted twice. Second, the check that decides whether a quadruped is still rotating toward the ground normal often reports a rotation in progress when the character is already almost aligned. This keeps the backup check disabled and the character stuck in a "rotating" state. Pushes should scale once with weight, and rotation detection should only trigger on real angular differences.

In the top/bottom hit branch, the code builds downwardForce as Vector3.down times DOWNWARD_FORCE times m_defaultWeight. It then passes downwardForce multiplied by m_defaultWeight again into rigidBody.AddForceAtPosition. The weight ends up squared, so a weight of 2 pushes four times as hard as a weight of 1, and weights below 1 shrink the push too much. The fix is to pass downwardForce as it is. I keep the weight in the vector's construction because that is where it already sits next to the other scale factor, and I leave hit.point unchanged.

In the quadruped rotation code, diffQuat is the rotation from transform.rotation to slerpedRotation. Its eulerAngles components come back in the 0 to 360 range, so a tiny negative difference such as -1 degree shows up as 359. Mathf.Abs of 359 is larger than any reasonable m_quadrupedRotationThreshold or m_quadrupedRotationIgnoreBackup. QuadrupedRotationInProgress and m_charCtrl.IgnoreBackupCheck therefore flip on whenever any axis has a small negative offset. Wrapping each component with Mathf.DeltaAngle(0, angle) maps it into -180 to 180, and taking the absolute value then gives the true angular distance. I prefer this to comparing the whole quaternion with Quaternion.Angle, because that would change the per-axis semantics the thresholds were tuned for. Near 180 degrees, DeltaAngle still yields about 180, which correctly counts as rotating. Euler decomposition can also spread a single rotation across axes, but that is how the code already works and I don't change it here.

Callers that read QuadrupedRotationInProgress or IgnoreBackupCheck probably behave better without edits, but they still need a look in case anything compensated for the always-on behaviour. Tuning of DOWNWARD_FORCE may need a revisit, since effective pushes drop for weights above 1. Tests should check that the applied force scales linearly with m_defaultWeight, and that a diffQuat of a few negative degrees on any axis leaves both flags false while one above the threshold sets them.